The cross-promo banner can be loaded, cached, shown and clicked, but nothing confirms that a player can dismiss it with its close button. Closing the banner should remove the promo canvas and leave the game's time scale at 1, so play is not left paused.

The existing test for the cross-promo banner taps through to load and show ads, clicks the banner, and checks the recorded shows and clicks, the URL that gets opened, that "QuariToCanvas" is no longer on screen and that Time.timeScale is 1. Closing is never tried. The close button on QuariToCanvasBanner has to tear down the canvas and restore the time scale the same way the click path does. Otherwise a player who declines the promo could be left with a stuck overlay or a paused game. The close path may need work in the banner code so it does the same cleanup as the click path.

I'll extend the same test rather than write a new one, because it already sets up the cached banner folder and server fakes. After the click assertions, I tap "QuariToExample.LoadAndShowAds" again, run 0.2 seconds, tap "QuariToCanvasBanner.Close", and run again. Then I assert that the canvas is gone and the time scale is back to 1f. Reshowing from the cache also exercises a second show. I rename the test to say it now covers closing.